The method that picks a random block material keeps its random draw in a local variable called `prefab`. The name is misleading: the value is a plain integer from the colour draw that picks both the colour name and the sprite within the level's set. The actual prefab is the GameObject loaded from Resources. Anyone reading the long chains of comparisons has to work out what the number means. Please rename the variable so its purpose is clear. Which colours and sprites come out for any level must not change.

The method draws an integer with `UnityEngine.Random.Range(0, 4)` and reads `LoadedLevel` from PlayerPrefs, defaulting to 1. It then redraws with a wider upper bound as the level rises: four colours below 8, five for 8–14, six for 15–21 and seven for 22–50. Levels of 51 and above keep the first draw. A switch on the level's remainder chooses one of seven sprite sets, probably a modulo by seven given the comments. Inside each case the drawn value picks a sprite letter from `MaterialsAlpha` and a colour name, from "red" for 0 through "orange" for 6. A final else falls back to the case's first sprite with "red".

The problem is the name. `prefab` reads like a GameObject reference, but in this method the prefab is what `Resources.Load(...) as GameObject` returns, and it goes into `MyMaterial`. The integer is the position of a colour in a fixed ordering, and that ordering is the same in every case: 0 is red, 1 green, 2 blue, 3 yellow, 4 purple, 5 black, 6 orange. Only the sprite letter shifts between cases. So the stable meaning of the number is "which colour", and I'll call it `colorIndex`. I considered `spriteIndex`, but the sprite it selects depends on the case, while the colour it selects never does, so the colour name fits better.

The structure invites a bigger rewrite. Each case starts four letters after the previous one and wraps past Z, so the whole switch could collapse into computing a letter offset and indexing a colour-name array. I'm not doing that here. The wrap-around in cases 6 and 0 and the fallback branches would each need care to reproduce exactly. A pure rename keeps the behaviour identical by construction and keeps the change easy to review. A table-driven version can come later as its own change.

The rename touches the declaration, the four reassignments in the level ladder, and every comparison in the seven cases. None of the bounds, letters, colour strings or PlayerPrefs key change. The odd paths stay exactly as they are. Levels below 1 take the first branch and get four colours, and levels of 51 and up fall through with the initial zero-to-three draw. The variable is local, so no other file should be affected. I should still search the rest of the method for any remaining use of `prefab`, such as a log line or a later branch, so nothing is left referring to the old name. If one remains, the code won't compile.

There are no edge-case risks beyond a missed occurrence. C# would flag that as an undeclared identifier rather than silently changing behaviour. I also need to make sure `colorIndex` doesn't shadow a field or another local of the same name in this class. If it did, the compiler would either reject the declaration or I would be reading a different value than intended.

A test should pin down that the mapping is unchanged. With `UnityEngine.Random` seeded and `LoadedLevel` set, the returned sprite and colour name should be the same as before. It should also check the colour range per level bracket: only red through yellow below level 8, up to purple for 8–14, up to black for 15–21, and up to orange for 22–50. Spot checks on the wrapping cases, like level 27 giving sprite A for orange and level 7 giving A for blue, would guard the parts most likely to break in a later refactor.